Startup hangs forever when a component declares a start-order dependency on a type that is never going to start, such as one that isn't registered or was misnamed. Such a dependency should simply be ignored so the component still starts. Real ordering between pending components must still hold.

In OrderByConstrains the loop keeps going while _starts is non-empty. For each candidate it walks the names in constraints[cname] and marks the candidate as not ready (added = false) whenever a required name is not yet a key in runTasks. That test only asks whether the dependency has run. It never asks whether the dependency could still run. A required type that is neither in runTasks nor waiting in _starts can never show up, so its dependent never leaves _starts and the while loop never ends.

The narrowest fix is to block only when the required name is missing from runTasks and is still pending in _starts, matched by FullName. Anything else is treated as satisfied. I'm not reporting an unknown dependency as an error, because the goal is that startup proceeds. Circular dependencies still hang, since every member of the cycle stays pending, and I'll update the comment to say so. A test should check two things: a task that depends on an unregistered type still starts, and when both tasks are pending the dependency still runs first.